The font picker control's selection callbacks cast the incoming value to FontFamily more than once and keep duplicate locals that mean the same thing. This makes the code harder to read. The callbacks should be tidied without changing how font selection or coercion behaves.

In SelectedFontPropertyChanged, the code casts e.NewValue to FontFamily into a local that is used only once, to set fontComboBox.SelectedItem. That local can be inlined. A value that is not a FontFamily, or not among the listed fonts, still leaves the ComboBox with no selection. In the coerce callback, the guard already tests font for null and against the current SelectedItem. Inside that guard, though, the code casts baseValue to FontFamily again as fa and walks fa.FamilyNames.Values.

I want to confirm that font is defined as baseValue cast to FontFamily, which is probably the case. If so, fa is redundant. Iterating font directly also ties the loop to the variable the null check actually covers. If the two ever diverged, fa could be null inside the guard. Behaviour should otherwise stay identical. Tests should pin down three cases: a listed font gets selected, an unlisted font clears the selection, and coercion still matches a font through any of its family names found in fonts.